On the bill screen, typing a discount amount recalculates on every key release, so the percentage and total jump around while the user is still typing. The amount should be applied once the user finishes and leaves the box, filling in the matching percentage and total.

Right now the txtDiscount box has its KeyUp event wired to txtDiscount_TextChanged, so each keystroke reruns the conversion from amount to percentage and recomputes lblTotalAfterDiscount. Partial entries like "8" on the way to "81" get applied as real discounts, and the handler may also rewrite txtDiscount under the cursor. Entering a percentage and pressing Enter already works through btnEnter_Click. I want the amount path to behave just as predictably. The simplest fix is to stop listening on KeyUp and hook the same handler to the Leave event instead. The handler's signature already fits EventHandler, so its body can stay as is. Its KeyDown and MouseClick wiring stay unchanged.

The existing bill test should pin this down. After the 20% case, I set txtDiscount to "81" and raise OnLeave. On the same bill, where 20% leaves 216, I expect txtDisPer to read "30", the amount to stay "81", and the total to be "189".